In the shadow hidden-object scene, clicking a second shadow item while the previous pick is still blocking input gets counted as a find. Picks made during that block should be ignored, so that the item stays in the scene and no errors occur.

Today HOItemShadow.OnLeftPointerClick returns early only when the item is not Active. After a pick, input is blocked for about a second; the test comment calls it "the vase's 1-s input block". A click on another shadow item in that window still passes the check and gets treated as a find. The scenario that shows it is the last item in reserve: the book has taken its slot, leaving only the glove. Clicking the vase and then the clock right away lets the clock be consumed even though controls are disabled. The fix I want is to also return when UIController.Instance.controlEnabled is false, unless the item has enabledOnDisabledControl set. That reuses the existing control gate and its exemption instead of adding a new timer or lock of my own.

The test clicks the lamp and waits 1.2 s so the book fills the slot. It then clicks the vase, immediately clicks the clock, and waits again. It asserts that the clock still exists and that no errors were logged.